On the TPC receiving tab, the Close Pallet button does nothing. A user who builds a pallet there cannot check it in, cannot see its putaway location, and cannot start putaway from that tab. The View Pallet button on the TPC tab is not active either. The TQ and TSK tabs already support these actions.

The TPC tab should close a pallet the same way the other tabs do: check it in, show the location, and return to a clean pallet field. TPC pallets also appear on the TQ tab, so a pallet closed from TPC should drop out of both tabs' open-pallet lists.

ClosePallet is shared by the close buttons and branches on the clicked button's name. Today it knows only btnTSK_ClosePallet and btnTQ_ClosePallet. Any other caller reaches Case Else, gets Sound_Error and leaves with nothing changed. The TPC close button is not even in the click handler's Handles list. I am wiring it up at the same time as the other TPC buttons, so once it is connected it would hit that Case Else. The fix is to give TPC its own branch at each point where ClosePallet selects on the button name.

The first branch picks the pallet number, which for TPC comes from cboTPC_PalletNo. When the pallet number is empty, focus should return to cboTPC_PalletNo, matching how TSK and TQ refocus their own combo. For the check-in, TQ calls RF3_RECEIPT_CHECKIN_PALLET_trxqty. That helper is probably tied to the TQ tab's state, so I won't reuse it. I will call SP_RF3_RECEIPT_CHECKIN_PALLET directly with the header client and receipt number, the pallet number, and the user profile's warehouse, receipt station and user ID. That call reports its own error, and when the result is negative the returned string is a message rather than a location. So I clear strPutawayLoc whenever intCheckInResult is below zero. That keeps an error text out of the location box and out of the putaway logic further down.

On success, the putaway location goes into txtTPC_Location. TPC pallets are shared with the TQ tab, so I remove the pallet from both cboTPC_PalletNo and cboTQ_PalletNo. Each list is refreshed only if it actually held the pallet, using TPC_RefreshUnclosePallets and TQ_RefreshUnclosePallets respectively. Checking Contains on each list separately covers a pallet that is present in only one of them.

The reset that follows already blanks cboTSK_PalletNo no matter which tab closed. I will blank cboTPC_PalletNo and set its SelectedIndex to -1 in the same place, so the TPC field starts over too. Two later steps also select on the button name: where focus is set back before putaway begins, and where intTotalBoxScanned is taken from the combo's item count. TPC needs a case in both. Otherwise focus would not land on cboTPC_PalletNo, and the box count would stay at whatever it held before, which would decide the intTotalBoxScanned = 0 check wrongly.

Outside ClosePallet, btnT_ViewPallet_Click needs btnTPC_ViewPallet in its Handles list. The shared close handler needs btnTPC_ClosePallet, and the new-pallet handler needs btnTPC_NewPallet. The TPC StartScan, AbortScan, PostTrx and PPQPacking handlers currently have no Handles clause, so those buttons are dead as well. I will wire them in the same pass, since closing a pallet is useless if the tab cannot scan or post.

A test should check the following:
- Closing a valid pallet on TPC fills txtTPC_Location, removes the pallet from both combo lists, and leaves cboTPC_PalletNo empty.
- A failed check-in leaves the location blank and does not remove the pallet from either list.
- An empty pallet number returns focus to cboTPC_PalletNo.
- Closing on TQ or TSK behaves as it did before.
- View Pallet responds on the TPC tab.